In the phone-list copy handlers, the extension parsed from the selected "Name (Ext)" item is held in a variable called `sparse`, which says nothing about its contents. Readers have to work out what it holds. It should have a descriptive name, with no change in behaviour, matching the naming cleanup going on across the codebase.

Two handlers do the same thing. One copies the selected address book to a user, and the other copies all of them. Each takes the selected item's text from phonesLB and cuts it from the last "(" onward, so that brackets inside the name are skipped. It then passes that piece to Globals.GetStringInBetween with "(" and ")" to get the extension. The result goes into a string array named `sparse`, and its first element is passed to exportToUser or exportAllToUser. The name tells a reader nothing; it is just the sort of opaque local that the other renames in this cleanup (geoLines, pin, refreshNames, hybridIcon) are replacing.

I'm renaming it to `extParts` in both places and leaving everything else alone. Extracting a helper for the duplicated parsing would be a nice follow-up, but it changes structure, and this pass is only about names. Behaviour stays the same, including the existing edge case: an item with no "(" makes LastIndexOf return -1, and Substring then throws. Because the variable is local to each handler, nothing outside needs updating. The existing tests and a manual check should confirm the extension passed to both export calls is unchanged.